The site settings expose the per-site file rule lists (upload and download charsets, transfer types, permissions, and the exclusion filter) under the name `ConfigWriter`. That name suggests something that writes configuration, not a set of rules to match files against, so code reading it, such as the sync builder's inclusion, encoding and permission lookups, the account dialog and the tests, reads misleadingly. The rule set should be reachable under a name that says what it is. The behaviour of sync, dialogs and saved settings must stay exactly as it is now.

In the sync builder, each per-file rule lookup goes through `this.settings.ConfigWriter`. `IsIncluded` asks `FileFilter.Accepts` for both remote and local entries. The default branch of the transfer-type switch asks `TransferTypes.GetTransferType`. `GetEncoding` and `GetConvertEncoding` call `FindEncoding` on the upload and download charsets. `GetPermission` calls `Permissions.FindPermission`. The object behind `ConfigWriter` is a `SyncActionSet`, the set of matching rules. The problem is only the name, which reads like a writer or serializer and hides what these calls are really asking.

I'm renaming the property on the settings to `FileRules` and updating every caller. I'm not adding an alias. Keeping `ConfigWriter` as a second name would leave two ways to reach the same rules, and the misleading one would linger. I'm also not changing the return type or the rule classes. The builder's Ascii and default switch branches, the null meaning "don't convert" or "don't set", and the separate remote and local overloads of `IsIncluded` all stay as they are. Only the receiver of each call changes.

Other code uses the old name and has to follow. The account settings dialog loads and applies the charset and transfer-mode lists. The tests cover upload, download, mirror exclusion, settings round-trip and the remote menu's "register attribute" action. Since the property is renamed rather than aliased, the compiler should flag any caller I miss. Serialization probably doesn't depend on the C# property name, but I'll check that saving and reopening a settings file still brings back every rule list with the same patterns, encodings, permission codes and filter values.